The photo delete / remove-from-album form reaches straight into engine operation and interrupt-flag objects to delete photos and to cancel. It should go through the shared result-view actions instead. Deleting, removing from an album and cancelling either one must behave exactly as they do today. Each cancel must stop only its own operation, and both cancel states must be cleared once the work ends.

Today the form calls cPoOperation.DeletePhotos(this.selectedkeys, out n64) only for a real delete. For an album removal, result keeps its initial Success value and n64 stays null. After the work, it sets both InterruptRemoveFromAlbumFromAlbum.bEnableFlag and InterruptDeletePhotos.bEnableFlag back to false on every path, so the next run does not start already cancelled. The cancel handler sets one of those two flags to true, chosen by removeFromAlbum, and then refreshes the item count via oResultBar.UpdateItemCountOnResultBar(). I want the form to stop depending on those engine-side objects directly. The delete call and both cancel states should move to XbdRg9JWXKgEkdDeQ41.ResultViewActions, as DeletePhotos, CancelAlbumRemove and CancelDelete. The holder's name is unclear, so I will route through it as-is rather than rename it here.

The control flow stays the same. Only the targets change. The mapping has to stay exact: album removal maps to CancelAlbumRemove and delete maps to CancelDelete. The unconditional reset of both has to remain after the work, and the album path must still skip the delete call. I still need to check that these properties actually reach whatever the engine polls during a delete or removal. If they don't, cancel would quietly do nothing. A test should pin four things. Cancelling mid-delete stops the delete and leaves album removal unaffected. Cancelling an album removal does the reverse. Both states read false after either operation finishes. An album removal never invokes DeletePhotos.